The archive helpers have misleading names. The method that gunzips a single `.gz` file is called `Unzip_File`, and the one that extracts a real zip archive is called `Unzip_File2`. Callers in the command-line extraction path and in the tests cannot tell which format each one handles. The names should say what each method decompresses.

In the extraction branch of the command tool, a gzip-signature file goes through `ExtractData.Unzip_File`, which opens a `GZipInputStream` and writes one file named without the last extension. Anything matching the PK/WinZip signatures goes through `Unzip_File2`, which walks a `ZipFile` and returns a list of paths. The "2" suffix hides that this is the real zip reader, and "Unzip" on the gzip one is simply wrong. I'm renaming the gzip method to `Gunzip_File` and giving the plain `Unzip_File` name to the zip extractor, because that is what it does. That is better than keeping the names and adding comments, since every caller reads the method name.

The risk is that `Unzip_File` now exists with a different return type: a `List<string>` instead of a `string`. Any caller I miss will either fail to compile or be bound to the wrong format. So I update both call sites here, the class summary comment, and the tests that exercise a `.gz` and a `.zip` fixture. I also still need to search the rest of the project for other uses.

Behaviour is unchanged, so the existing test assertions should pass as they are.